Importing function mappings from a MAT file repeatedly reads the file's variable collection through `mat.Content` inside the per-variable loop. For files with many variables this repeated lookup is wasteful. The import should read the contents once and give the same import state as today.

Right now the loop walks `mat.Content`, and every entry whose key is not "FunctionMapping" calls `mat.Content.ContainsKey("FunctionMapping")` again. It does this to decide whether to set `NO_PARAMETER_LIST_FOUND`. The answer cannot change while we iterate. Whether `Content` is a cheap field or a property that builds something each time still needs a look in the CSMatIO reader. Either way, asking the same question once per variable is pointless. I'll capture `mat.Content` in a local, compute `hasMapping` once before the loop, iterate the local, and use the flag in the else branch.

This keeps the behaviour the comment describes. When no FunctionMapping variable exists, every other variable still sets `NO_PARAMETER_LIST_FOUND`. When one exists, the else branch never fires. I would rather not restructure the loop itself. A test should cover a file with FunctionMapping, a file without it, and an empty file, and check that the resulting `importState` is unchanged in each case.